On SQL CE, a report printed with a descending sort layout (for example "Price descending") still lists its assets in ascending order. The reason is that the report selection hands over the sort fields without "desc". Reports should honour the descending choice made on the report form, so that assets print in the order the user picked.

The report detail query builds its SQL from the bbook/asset join, the condition, DeprDates.ReportFilter and DeprDates.ReportSortFields. On SQL CE, the sort that the report selection produces carries no "desc", so the rows always come back ascending. The user's choice is kept separately in ReportSettings.SortDescending. My fix is to append " desc" after the sort fields only when three things hold: SortDescending is set, appSettings.SqlType is "SqlCE", and ReportSortFields is not empty. Without that last check, a query with no ORDER BY would end in a stray "desc" and fail. Limiting it to SQL CE means other database types, which probably already receive the direction from the selection, do not get it twice. With several sort fields, "desc" applies only to the last one, which probably matches what the selection would have produced. I also note this in the class summary.

The tests need to set SqlType to "SqlCE" the way Main does, then reset it afterwards. A test should print a "Price descending" layout through rptD1 and check that the asset numbers come out in falling price order.